Two local variables in the sync-status form have names that make the code hard to read. In the avatar-download progress handler, the event args are cast into a misspelled variable, `downLoadingStata`. In the status refresh, the network sample is stored in a variable called `connect`, which does not say what it holds. Readers keep having to check what these names mean. The wanted outcome is clearer, correctly spelled names that say what each value is. Behaviour stays exactly the same: the download-count label text, the no-network handling and the single network sample all remain unchanged.

In Instance_ImageDownLoadStateChanged, the handler casts the incoming EventArgs to ImageDownloadEventArgs with `as` and stores it in `downLoadingStata`. It null-checks the result. Inside SafeRunMethod it sets lblAttendeeTime.Text either to "头像下载中... 剩余{n}个" when DownloadingQueueCount is above zero, or to attendeeLatestUpdateTimeStr otherwise. The name is misspelled, and it suggests a state value rather than the event args themselves. I'll call it `downloadArgs`, which says what it is.

The status refresh samples NetworkStatusMonitor.HasExtranet once into `connect`. The existing comment explains why: all three server-compared rows should agree even if connectivity changes while the counts are awaited. The checkin point, screen and badge sections then each check `!connect` and call SetWithoutNet on their status label. Naming the local `hasExtranet` matches the property it snapshots, so the three conditions read directly against the comment. I keep it as a single local rather than reading NetworkStatusMonitor.HasExtranet inline at each check. Inlining would also look tidy, but it would break the one-sample guarantee the comment describes, and the three rows could disagree.

This is a pure rename. Every use of each variable needs updating. In the handler, that includes the interpolated string, which currently reads DownloadingQueueCount again instead of using `downloadingCount`. I'll leave that as it is, so the output stays identical and the change stays limited to naming. Both variables are method locals, so nothing outside this file can refer to them. The `hasExtranet` local does not clash with the property name, because that is reached through NetworkStatusMonitor.

A build will confirm that no reference was missed. No new test is needed. If there are existing checks around this form, they should still show the same results. With downloads pending, the label shows the remaining count. When the queue is empty, it falls back to attendeeLatestUpdateTimeStr. With no extranet, all three rows show the no-network state from one sample.